The robot shop's item-data request answers with a payload type called `ItemData3`. The name says nothing about what the type holds or who uses it. The only consumers are the robot shop screens: the shop controller that previews a selected robot and the community presenter that shows an item's model. Both receive the raw item bytes through this type. Anyone reading those call sites has to guess what "ItemData3" means. The wanted outcome is a payload type whose name clearly says it carries robot shop item data, used the same way everywhere the item-data request is answered. Behaviour stays unchanged.

Today `LoadItemDataRequest` carries its result in `ItemData3`. It either builds one from the session cache (`SessionState2.ItemDataCache[GetItemId()]`) in `AnswerFromCache`, or builds one in `ParseData` from the message's first byte array, stores the bytes in the cache, and passes it to the answer's `succeed` callback. The type is only a wrapper around a `data` byte array. Its name is opaque. The consumers are robot shop code: `RobotShopController` uses it to draw preview cubes, and `RobotShopCommunityPresenter.ShowItemModel` passes `data.data` to the purchase manager. A name tied to the robot shop, `RobotShopItemData`, says what the type is for.

I'm doing a straight rename, not a deeper redesign. One option would be to have the request answer with a bare `byte[]`. That would change the `IAnswerOnComplete<T>` contract and every handler signature, and it would lose a spot where more fields could be added later. The rename touches every generic argument that mentions the old type. In this class that means the `IAnswerOnComplete<>` in the declaration, `SetAnswer`, the cast in `Execute`'s cache branch, `AnswerFromCache`, and both construction sites and the cast inside `_onSuccessCallback`. The `as` casts matter most. If one is left on the old type, it compiles fine but returns null at runtime. The answer then silently never fires, because the code checks `answer != null`. Every `ServiceAnswer<...>` construction in the controller and presenter has to change together with `HandleDetailsAnswer` and `ShowItemModel`. The `IItemDataRequest` interface and the type definition itself probably need the same update and still need a look.

A test should cover both paths. On a cache miss, `ParseData` should deliver a `RobotShopItemData` whose `data` equals the message bytes and should fill the cache. On a cache hit, the answer should receive the cached bytes and `isDone` and `progress` should be set.